The code that builds the watch-configuration tooltip and the one that sets the "normal configuration" menu check state test config bits with bare hex masks: 0x2000, 0xfff, 0xffffdfff and 0x1000. This makes it hard to see which watch options are meant, and easy for the masks to drift. The tests should name the configuration flags they mean, and behaviour should stay exactly the same.

In the tooltip code, the config from sWatchConfigCode is compared with uConfigNormal after clearing bit 0x2000. If that matches, "（通常）" is appended. If the low 12 bits (0xfff) are all zero, a warning is appended that no watch item is set. The comments already say what the bits mean, so I can express the masks with the EConfig enum instead: SubFolder for 0x2000 and AllItem for the 12 item bits. I am assuming those members equal 0x2000 and 0xfff. That needs checking against the enum definition, because if AllItem is not exactly 0xfff, the "nothing watched" test changes meaning.

The menu code does the same masking by writing 0xffffdfff by hand, and it compares the XOR against 0x1000. I want both places to use the same names. So ~(uint)EConfig.SubFolder replaces the literal there, and EConfig.Each replaces 0x1000, again assuming Each is 0x1000. The enum probably needs a cast to uint before ~ so the complement stays unsigned. A test should check a few cases: a config equal to normal, with and without 0x2000, gives the "normal" tip and Checked. Normal XOR 0x1000 gives Indeterminate. A config with zero low bits gives the warning.